In the wizard's browse-items panel, the in-memory tree nodes option can be ticked together with the tree view or tree list view option. The three should be mutually exclusive choices, so that picking one browse view deselects the others and the wizard generates code for exactly one.

Right now the designer file declares and creates rbTreeNodes as a CheckBox, even though its name and its place in panel1 next to rbTree and rbTreeList suggest it is one of a group of radio buttons. Because a CheckBox does not join the panel's radio grouping, selBrowseItemsInMem can be true at the same time as selBrowseItemsTV or selBrowseItemsTLV. The comment in the code that reads these flags even says so. The fix is to change both the field declaration and the constructor call in InitializeComponent to RadioButton, so WinForms groups the three controls in panel1 automatically.

The only properties read from rbTreeNodes are probably Checked and the usual layout ones, and both types share these. The rest of InitializeComponent still needs a look, though, for CheckBox-only settings such as CheckState or ThreeState, which would no longer compile. I also need to update the comment next to selBrowseItemsInMem. A test should check that checking rbTreeNodes unchecks rbTree and rbTreeList.